Several identifiers across the MiveNix code are misspelled or misnamed. Examples are the XMLLoader constructor parameter "PropertyGirdHandle" and the language-loading method "Initalise_Language". There is also a time-format constant called MinutesAndHours whose value is "mm:ss". These should be corrected so the names read correctly and describe what they hold.

The XMLLoader constructor takes a PropertyGrid argument whose parameter name is spelled PropertyGirdHandle. It assigns that argument to the propertyGridHandle field. The behaviour is fine, but the typo shows up in IntelliSense. It also doesn't match the PropertyGridHandle spelling that another constructor in the project already uses. I'll rename the parameter to PropertyGridHandle and update its single use inside the constructor. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I should search for "PropertyGirdHandle:" to be sure.

This is part of a wider spelling cleanup. Initalise_Language becomes Initialise_Language, and its declaration and every call site have to change together. The constant MinutesAndHours actually holds "mm:ss", which is minutes and seconds, so it becomes MinutesAndSeconds and its references have to follow. None of this changes runtime behaviour. The test that matters is that the solution still compiles with no references left to the old names.